Static label controls across the translated forms set `InputType` inconsistently, using many different `craftsInputType` members such as `craftsInputText`, `craftsLabelType`, `StaticText` and `UNDEFINED`. All static label factories should report one uniform static input type so the framework treats them alike.

In this file, three factory methods build static labels. One of them is the hidden "Suchen nach" label. Each sets `cy` to 8 and `Visible`, `Enabled` and `InputType` directly. `InputType` is currently `craftsInputType.craftsInputText`, which marks a plain label as a text input. The same pattern appears in many other files, with many different enum members for what is really the same kind of control. That scatter probably comes from inconsistent translation, and it makes input-type-based handling unreliable for labels.

I'll set all of them to `craftsInputType.Static`. I'll keep the fully qualified `craftsBase.Interfaces.craftsInputType` form where a file already uses it. I won't touch the visibility flags; the hidden label stays hidden. I still need to check that `Static` exists in the enum, and that nothing branches on the old members for these labels. Once no other code refers to those old members, they could be removed. A test should assert that each label factory returns `InputType == Static`.